Loading a configuration has two problems. A load case whose name repeats an existing one is added to the schema as though it were unique, when it should be reported as an error. A construction grade such as "GRADE B" is read as Grade A, so the load case gets the wrong grade. Duplicates should be flagged clearly, and each grade string should give the grade it names.

When a load case is not an exact repeat of an earlier one, it gets its SameAs set to lReturnName and is put straight into cSchema.LoadCases with Add. Nothing checks whether that name is already a key. I'd guess LoadCases is keyed by name, so a clash either throws or quietly covers an earlier entry, and the user gets no clear message. I'll test ContainsKey(lLoadCase.Name) first. On a match I add a readable message to cErrors saying the name is a duplicate and must be unique, and I skip the add. That puts the problem in the same error list as the other configuration problems instead of breaking the load.

The grade parser upper-cases the text and then tests for A, B, C and F in that order anywhere in the string. The word "GRADE" itself holds an A, so "GRADE B" always comes out as GradeA. A targeted fix is to remove "GRADE" from lTemp before the letter tests run, and leave the CSA branch above untouched. This is simpler than tokenising. Bare letters like "B" still work. Other words with A in them would still mislead the parser, and they may need a look later.

Tests should check that:
- "GRADE B", "GRADE C" and "GRADE A" map to their own grades.
- Two distinct load cases sharing a name produce exactly one duplicate error.
- That duplicate error leaves the first entry in place.